In President, two rules misbehave. When the trick is ascending, a Two should always be playable, as it is in the other modes, but today an Ace is accepted in its place. Also, with six players and the extra ranks switched on ("more" in the console), the Minister should give one card to the HigherScum and get that player's best card back, but that exchange never happens. Both break normal play. The tests should cover these rules, and also check that a player can drag a card to the middle while the middle indicator is showing.

The playability check in the President handler has three branches. When skipping, it accepts the same value or a Two. When descending, it accepts Two as an escape. When ascending, it currently accepts any value at or above the reference, or an Ace. That last part is wrong: Two is the card that closes a trick, and it should close an ascending one too. An Ace is already covered by the greater-or-equal comparison, so the Ace clause adds nothing useful. I am replacing it with Two.

The exchange at the start of a round decides which ranks hand over their best cards automatically. The comment says the count is rank − 4, plus one with moreRanks. The guard is `rank > PRank.VicePres`, which probably skips the lowest scum-side rank that only exists with the extra ranks. With six players that rank is probably the HigherScum, and it would owe one card. Lowering the guard to `rank > PRank.Neutral` brings it in without touching the count formula. I still need to check the enum ordering to be sure that Neutral sits directly below it.

I am changing the tests as well. The skip test rigs a Two into the first player's hand. It then expects the lit cards to be Nine and Two while skipping, and Ace and Two after the opponent's King. Playing the Two should hand the turn to the first player. I am moving the drag-three-cards-and-give sequence from the existing exchange test into a Give helper. That helper is reused by a new six-player test. In that test, players finish one after another. While several are still holding cards, the rest pass with `OnClick_EndTurn true` to close the trick. After the new game, the fourth finisher's `_middle` should hold exactly one card. The top three finishers give 3, 2 and 1 cards. Every machine should then see nine cards in each hand. The Minister's given card should be in the fourth finisher's hand, and that player's best card in the Minister's hand.

For the drag check in the earlier test, I drag the last card of the hand to the middle and assert `IsInMiddle`. I then call ReplaceMiddle so the rest of the test runs unchanged. That check relies on the hand being filled when the turns start. At the moment, `NewPlayerWait` clears as soon as dealing finishes, while the last dealt card may still be moving. So I am making the card's `MaxMoveTime` public and waiting that long before `NextTurn`. This shifts timing in other tests too. The leave test now needs a `Wait(1)` before it asserts that Cid is back in the Launcher.

The poker tests now drive the console from a second master. In a room where a seat has emptied, the `FindIndex` lookups in set, add and remove compare `x.Name` on a null player. They need a null check. The dealer rotation loop checks `Order[temp]`, which is `Order[0]` only while `temp` stays 0, so it can wrongly treat a broke player as playing. It has to look at `Order[0]`, which the loop actually rotates. The updated poker test covers this: two broke seats after the dealer, and the dealer token goes to the third.

The edge cases are these. The Minister exchange only happens with six players and moreRanks. Without those, the existing three-card exchange must stay as it is, and the existing test keeps checking 27 cards for the scum. `table.NoErrors()` closes each test, so any exception from the new paths would show up.